In the average-measure view, deleting a reading is supposed to move the selection to the reading just before it. When the reading at position 1 is deleted, though, the selection is left alone instead of moving to the first reading. With exactly two readings, deleting the second leaves nothing sensible selected. The delete should select the reading before it whenever one exists.

After a reading is removed, the delete handler in the UI view model picks a new selection. It only moves to the previous reading when `removedIndex - 1 > 0`, so it acts only when removedIndex is 2 or more. The comment there even says the selection is left unchanged at positions 0 and 1. Position 1 has a valid predecessor at index 0, so the check is off by one. Changing it to `>= 0` makes only the first reading, which has no predecessor, skip the move. The row lookup by `_targets[targetIndex].MeasureResult.Id` then works for index 0 as it does for any other index. I'll update the comment to match.

The test connects to a simulator with noise. It takes two average measurements, waiting until the records table has 12 and then 24 rows. It checks that the selected row index is 12, the second reading's first row. After one Delete, it expects 12 rows and the selection at 0. A second Delete should empty the table and leave AverageTarget null, with no messages raised along the way.